Swallowed objects are only cleaned up once they fall onto a big trigger volume far below the city. They should disappear as soon as the hole swallows them, at its mouth. The city scene should stop building that catch-all volume under the map.

Right now the city scene builds a "HoleGarbageCollect" child of the city at (0, -40, 0), scaled to 400 by 10 by 400. It has a trigger BoxCollider and a HoleGarbageCollect whose garbageNameSet is "(Clone)". Anything swallowed has to fall all that way before it is destroyed. The person test even drops a person straight to -40 to get rid of it. Collection is moving to the hole's mouth, so this volume becomes redundant. Keeping both would mean two places deciding what gets destroyed. So I remove it from the scene and fix the header comment that describes the collector below the map.

Some things still need a look. I should check that nothing else looks up this scene object. I should also check how the new collector filters names, since the "(Clone)" rule lived here. The tests have to change with it. The person test should put the player on the person and expect the person to be gone one frame later. Then it should move the player away, so the next person spawned three seconds later is not swallowed too. The round test should park the robots and move the player far away before checking the score, probably so the collector at the mouth does not eat things during that check.